The icon drawing code keeps one cache for two kinds of picture, tab bar icons and minimap marker icons, but it is still named as if it only held tabs. That misleads anyone reading ForMap, whose comment has to explain that map kinds share the "tab" cache. The cache should have a name that fits what it holds, and small bits of noise in the pixel mapping should go. There should be no change in behaviour: same icons, same caching, same key separation between tabs and map kinds.

Both ForTab and ForMap look up and store textures in one static dictionary, TabCache, keyed by string. ForTab uses the tab name as the key. ForMap prefixes "map:" so a map kind named like a tab cannot return the tab's picture. The comments already explain this, but the field name says "tab" while half of its entries are map markers. The name is simply wrong now that ForMap exists. I could split it into two dictionaries, but one shared dictionary with a prefix is already in place and documented. Renaming it to NamedCache describes what it is, a cache keyed by name as opposed to the id-keyed item cache, and needs no further structural change. The ForMap comment that names the cache must change with it. The null-key note in ForTab still holds, because the cache is still a Dictionary.

In the pixel-mapping switch expression, the fallback arm casts null to Color?. I want to drop the cast. That only compiles if the switch is target-typed, because the Color arms and a bare null have no common type by themselves. So I need to check that px is declared as Color? and not as var before I remove it. Since px.HasValue is read right after, the nullable type has to come from somewhere.

Other files get the same kind of tidy-up: clearer local names and small simplifications. None of it should change behaviour. A test should check that ForTab and ForMap still return the same cached instance on a repeat call, that an unknown name returns null and is not cached, and that a map kind matching a tab name still yields a different texture.